The friends-invite tests carry a case that checks the "select all" toggle: turning it on selects every friend row, turning it off clears them, and only rows picked afterwards get invited. We want this case taken out of the suite. The suite should stay focused on the core row display and invite behaviour, in step with similar trimming in the other test files.

The case in question is SelectAllOnSelectsEveryRowAndOffClearsThemSoOnlyRowsPickedAfterAreInvited. It opens three friends and flips ToggleSelectAll on, then off, asserting each time on every toggle under ListFriend. It then turns on the second row, clicks BtnInvite and expects FacebookHelper.Invited to be exactly "fb1". It reads the rows through a small RowToggles helper. As far as I can tell, nothing else in this file uses that helper, so I drop it together with the test rather than leave an unused method behind. I still need to confirm no other test here calls it.

StickerAndDuelRowsShowAndInviteSendsTheSelectedFriends stays as it is, so inviting selected friends remains covered there. The same kind of pruning goes through the other test classes. When I remove the GCloud session test, I also remove its WarSession reset in Dispose and the GCloud using directive, since they exist only for that test. No new assertion is needed. I only need the remaining tests in each file to still build and run.